The share dialog's running total of selected resource size is wrong. When items are ticked or unticked, the tip text ("已选择N条，共…") and the over-limit alarm compute the size from the number of characters in each selected item's displayed name, not from the resource's actual size. The same bogus figure is used when deciding whether a share exceeds the maximum share size. As a result users see a meaningless size, and large files can slip past the 60MB limit while small ones get blocked. The total should reflect the real sizes of the selected resources.

Right now the checked handler adds each checkbox's Content string to SelectSources and the unchecked handler removes it. They then compute the size as SelectSources.Sum(source => source?.Length), which is a count of characters in the names. The share button handler compares that same sum against MAXIMUM_SHARE_SIZE. So the tip, the Select_Alarm visibility and the share guard are all driven by string lengths. The real size is probably on the AnnotInfo stored in each checkbox's Tag, since it carries a Size. That is what I want to sum.

I'll keep a running decimal total, SelectSize, next to SelectSources. On check I add (cb.Tag as AnnotInfo)?.Size ?? 0, and on uncheck I subtract the same amount. A fallback of 0 means a checkbox without an AnnotInfo tag doesn't throw. I could instead look items up by name and re-sum each time, but names aren't unique: the existing comment notes that Remove drops only the first equal string. Tying the amount to the specific checkbox that fired avoids that ambiguity entirely. The share guard then compares SelectSize to MAXIMUM_SHARE_SIZE. The clear routine resets SelectSize to 0 alongside SelectSources.Clear() so the total can't drift across reloads. The uncheck path previously passed int to ConvertHex. It now passes decimal, like the check path, which ConvertHex presumably already accepts given the check path's call.

One edge case is an item whose Size changes while it is checked. Subtraction would then not match the earlier addition, which I assume doesn't happen. Tests should pin several things down. Checking two tagged items should show the sum of their Size in the tip. Unchecking one should subtract exactly its size, including when two items share a name. Crossing the limit should show the alarm and block sharing. Clearing should reset the total to zero.